The smoothed progress bar is unreliable. Once the tracked value changes, the bar can stop updating until the value happens to return to what it last showed. While idle it keeps re-running its smoothing every frame. Its "close enough" check compares against 0 or 1 rather than the real fill. The bar should ease to each new value once and then stay idle until the value changes again.

Right now the coroutine records `PrevCD` from `Temp`, then waits on `Temp == PrevCD`. That condition is backwards. When nothing changes it is true at once, so the smoothing pass reruns every frame. When `Temp` moves away from `PrevCD` it blocks, and the bar freezes. `PrevCD` is only refreshed inside the `Max != 0` branch, so the zero-max path never records the value it drew. The `Distance` check uses `PrevCD / Max`, which is integer division. The loop therefore measures against 0 or 1, not against the fill it is easing toward with `Mathf.Lerp`.

I'll make `Distance` use the same live target as the lerp, `1 - Temp/Max` in float. Once the value is reached, I'll record `PrevCD` after either branch and wait on `Temp != PrevCD`. The first pass still draws at once, and later passes run only on a real change. If `Temp` changes mid-pass, the loop just keeps chasing the new target. `CooldownCtrl` has the same inverted wait and integer target, so it gets the matching fix. A test should check four things: the bar converges after one change, no work is done while the value is unchanged, repeated changes are all followed, and `Max == 0` still shows full.